Enemy attacks with an extra effect, such as lowering the hero's attack or speed, do nothing. Only the hit's own damage and status is applied. The add-on effect should land on the hero together with the damage from the same hit. This matters because the monster master data already defines these effects, and players currently never feel them.

Right now the only way to set `m_damageBuffDebuff` is `SetDamageBuffDebuff`. That method calls `SetDamage` and ORs the flag in as a single step. The add-on-effect code is becoming a static helper that looks at the attacker's monster record, rolls against `AttackAddRatio` and picks a status such as `HERO_ATTACK_DOWN` or `HERO_MOVE_WAIT`. By the time it runs, the damage has already been queued, so it needs a way to add only the status flag without calling `SetDamage` again.

I'll add a small public `AddDamageBuffDebuff` that just ORs the flag into `m_damageBuffDebuff`. `SetDamageBuffDebuff` will call it, so the flag logic stays in one place. I'm using OR-accumulation on purpose rather than assignment, so an add-on status doesn't wipe out one the attack itself already set. A test should check two things. First, calling it before the damage is resolved merges its flag with an existing one. Second, `SetDamageBuffDebuff` behaves exactly as it does now. Where the hero's damage resolution calls the helper still needs a check, to make sure it runs before the pending flags are consumed.